When the server reports a pig sickness or death, the game pauses its clock and waits for the player to dismiss the alert popup. If the report names a pig or shed that does not exist on the farm, for example pig number 9 in "Shed 1" or a non-numeric pig number, no popup appears. The clock then stays paused for good, because nothing is left to unpause it. An unmatched report should leave the clock running. The alert sound may still play, and genuine matches should keep pausing time until the player dismisses the popup.

Right now `externalAttack_dead` runs only when `extrnal_atk_deadFlag` is "yes". It starts the alert sound, sets `Clock_.thisGameObject.stopTimeFlag = true` and then switches on the shed text. Each case walks the matching `pigharvest` entry's crops and opens `external_attack_alert_dead_popup` only when a `pig_tag_no` equals the parsed pig number. Only the popup's OK handler clears the flag. So a shed text outside "Shed 1" to "Shed 8", a pig number that fails `TryParse`, or a number with no pig leaves the clock stopped. The doc comments even say so. The sickness handler behaves the same way with its sick popup.

One fix would be to set the flag only inside each matching branch. That touches many near-identical cases, though, and it is easy to miss one. I would rather keep the early pause and add a single check after the switch: if the popup is not active, nobody will clear the pause, so I reset `stopTimeFlag` to false. In the death handler I check the dead popup. In the sickness handler I check both the sick and dead popups. A dead popup that is already open has its own OK handler that will clear the flag, so resuming time under it would be wrong. If the relevant popup is already showing from an earlier match, the check leaves the pause alone, which is the behaviour I want.

The doc comment on `externalAttack_dead` and the inline comments about the pause and the `TryParse` guard need rewording. They should say the clock runs on when no popup opens, while the alert sound still plays.

A test should set up two sheds and dismiss any pending sick popup. It should then report a sickness and a death for pig "9" in "Shed 1", which matches nothing. After each call it should assert that `stopTimeFlag` is false, and that the dead popup is not active after the death report. The existing matched-death test already checks that the OK button clears the flag, so the real-match path stays covered.